When the file logger cannot create its log folder or append to the daily log file, for example because of missing permissions or a locked file, the line is silently thrown away. Write failures should reach the caller so a broken log setup gets noticed.

The write method builds the path from _logFolder, _logFilePrefix and today's date, formats a timestamped line, and then, under _lock, creates the folder and appends the line. The locked part sits inside a try that catches IOException and UnauthorizedAccessException and does nothing, based on the comment that a logger must not break its caller. The result is that an unwritable or misconfigured log folder goes unnoticed, and logging just stops. I considered keeping the catch and reporting the failure some other way, but that still hides the problem from the code that owns the logger. So I drop the try/catch and let these exceptions propagate as they are.

The lock statement releases _lock even when an exception is thrown, so one failed write does not block later ones. The callers of this logger probably need a look, because they may now see exceptions they never had to handle. A test should point the logger at a folder path that is already taken by a regular file and expect an IOException. It should also check that a later write to a writable folder still succeeds, which shows the lock was released.